Several local variables and parameters in the car controls script have names that tell a reader nothing. The saved level index is called `l`. The spawn object is `TheFinalTransform`. The steering speed fraction is `p`, the whole seconds left on the clock is another `l`, and the handbrake parameter is `flag3`. These make the spawn, steering, countdown and handbrake logic hard to follow. I want them to have names that say what they hold. The rename should match the sibling car controller and camera scripts, and behaviour should stay exactly as it is.

Today `Start` reads `PlayerPrefs.GetInt("Ali")` into `l` and finds `"CargoTransform"+l`, storing it in `TheFinalTransform`. It then copies that object's rotation, position and scale onto the car. In the fixed update, `p` is velocity magnitude over `LowestSteerAtSpeed` and feeds `Mathf.Lerp` for `CurrentAngle`. The countdown truncates `RemainingTime` into a second `l`, prints it to `Clock`, and triggers `TimeUp` when it equals 0. `HandBrake(bool flag3)` sets `braked` when the flag is true. Nothing is wrong functionally. The problem is readability, made worse because `l` means two different things in the same class.

I rename these. The saved index becomes `level` and the found object becomes `Cargo`. `p` becomes `SpeedRatio`, the countdown `l` becomes `Seconds`, and `flag3` becomes `flag`. `SpeedRatio` and `Seconds` match the names going into the other car controller, which has similar steering and clock code, so the two read alike. The comments that refer to `p` need the new name too. I keep the conditions as they are. Here the check stays `Seconds==0`, while the other controller checks `< 0`. Unifying them would change when time runs out, and that is not the goal.

The edge cases are only about not changing meaning. The null result from `GameObject.Find` still throws, as the comment warns. Lerp still clamps `SpeedRatio`, and the truncating cast still ends the clock once less than a second remains. The handbrake is a public method, and only the parameter name changes. Callers probably pass the argument by position, whether from scripts or UI events, so the signature stays compatible. Any call that uses a named argument `flag3` would break, though, so that still needs a look.

There is little to test beyond confirming the scene compiles and plays the same. The car should spawn at the saved cargo transform and the steering angle should be unchanged. Time up should fire at the same moment, and the handbrake button should still engage.